When the case overview box or the annual plan box is queried for a business that no configuration row covers, the service answers with a refusal (status 1004). It should instead answer with success (status 0000), a total record count of zero and an empty list. An unconfigured business simply has nothing to show, and is not an error.

In both the case overview query and the annual plan query, I build the SQL through GetCaseOverviewBoxSqlV2 or GetAnnualPlanBoxSqlV2. I then pass the result straight to DatabaseHelper.Instance.GetRecordCount, and after that page and sort it when pageSize and pageIndex are positive and sortFields is not blank. These builders probably return an empty string when no row configures the requested business. The count call then fails, and that failure probably ends up as the 1004 refusal further up the call chain. That path still needs a look. The simplest correct behaviour is to return right after building the SQL: tableNewItemsList in one method and aPlanList in the other, both still empty at that point. That gives an empty result before any database call.

I prefer checking at the call site over changing the builders to emit a query that matches nothing. That would still cost a database round trip, and it would hide the real meaning. One edge case is totalNum: it is an out parameter, so it must already be assigned before the early return. I need to confirm that it is initialised above these lines. The test should pin down status 0000, totalRcdNum 0, and zero ProjectItem or AnnualPlan elements for both endpoints.